The ward record screen is out of step with how the host drives it. The host calls Environment_Setting through its schedule-link interface, but the form does not take part in that contract. The nursing tab's delete, cancel and print buttons branch on an inner sub-tab and can send the action to the checklist screen instead of the nursing record. The insulin tab's visibility depends on whether its form happens to exist. Patient information refuses to load until the form reports it has finished loading. I want these actions to behave the same however the host opens and drives the screen.

Right now Environment_Setting is an ordinary public Sub on frmEMRWardRecord. The form implements IPublicMainBy and IPublicMainSchedule, but nothing ties this routine to ComPublic.PublicMainScheduleLink. So a host that calls it through that link cannot reach it. Adding an Implements clause for PublicMainScheduleLink.Environment_Setting fixes that. I still need to check that the class lists that interface, or that the interface's member is otherwise satisfied, in the part of the file I am not changing.

IB_Information exits at once when FormLoad is False. The load routine used to call IB_Information itself once it set FormLoad, and it set Gan.Station from the ward combo. That other file now drops both, so the host decides when patient information is loaded. With the guard still in place, any call the host makes before FormLoad turns True would quietly do nothing. I am removing the guard. A blank chart still skips the header fields, but wardRecordLoad still runs.

The nursing tab's button handlers look at stab_Ns.SelectedTab.Text. Delete only reaches frmNurseRecord.mDelete when the sub-tab reads "간호기록". Cancel and print go to frmNsDRG when it reads "점검기록". The checklist form is being reworked elsewhere: its level is now stored as column + 1 in nsd_value, and the tests move with that. So I want these buttons to always act on frmNurseRecord. One consequence is that delete now fires whichever sub-tab is showing, so I should make sure no other path leads a user to expect delete on the checklist. In the same spirit, stabi_insulin becomes visible whenever that block runs, instead of only when frmInsulinData IsNot Nothing. That needs a look at what the insulin tab shows when its form has not been created.

The patient status check passes Gan.Saup to PStatusData.GetCheckMsg. I am switching that argument to SAUP, the value the rest of this code probably uses for the business code. I need to confirm that SAUP is in scope here and is filled in before IB_Information can run, since load no longer calls it at a fixed point.

FymdSeek currently replaces the Ibymd it was given with it_fymd only when a matching row exists and its trimmed it_fymd is non-empty. I am simplifying the condition to just "a row exists". That changes an edge case I have to state honestly: a row with NULL or blank it_fymd now makes the function return "", not the admission date. I will say this in the doc comment and at the assignment, so callers that feed the result into date logic can be checked for an empty string.

Tests should pin down several things. The delete, cancel and print buttons on the nursing tab go to frmNurseRecord whichever sub-tab is selected. The insulin tab shows in the relevant branch. IB_Information fills txt_chart when it is called before FormLoad is set. GetCheckMsg receives SAUP. FymdSeek returns the stored date when the column has a value, returns Ibymd when no row matches, and returns "" when the matching row's it_fymd is NULL. That last case should be written down as what the code does now, so that any later decision about it is made on purpose.